The base dynamic bar component in CyviRa.UI is an empty shell. Every property returns zero, setters ignore their input, and Init, Empty, Fill, Update and the value and visual hooks do nothing. So fill bars, unit bars and bar text never react to gameplay. The base class should hold a value clamped between a min and a max. It should fire its value-change, empty and fill events when the value actually changes. It should ease a separate visual value toward the target at the configured fill or empty speed, optionally using unscaled time, and notify subclasses and listeners whenever the visual value moves.

Right now every property on the base bar (MinValue, MaxValue, Value, FillSpeed, EmptySpeed, PreviousValue, VisualValue, the percent getters, DeltaTime) returns 0, and every setter discards its input. Init, Empty, Fill, InternalSetValue, InternalSetMinValue, InternalSetMaxValue, OnVisualChange, VisualRoutine, UpdateRoutine and Update are all empty. The subclasses that derive from it expect real behaviour from their base calls. The fill-image bar reads VisualValuePercent and DeltaTime and resets its trace timer after base.InternalSetValue. The unit bar reads _visualValue and _maxValue and rebuilds units after the base bound setters. None of that can work while the base is hollow.

I'll route the properties through the existing backing fields and virtual hooks rather than writing fields directly in the setters, so subclasses keep their override points. Value calls InternalGetValue and InternalSetValue. MinValue and MaxValue go through InternalSetMinValue and InternalSetMaxValue. FillSpeed and EmptySpeed are plain field accessors. DeltaTime picks Time.unscaledDeltaTime when _unescaledDeltaTime is set, and Time.deltaTime otherwise. The three percent getters use Mathf.InverseLerp over the current bounds.

InternalSetValue clamps the new value first. If the clamped value equals the current one it returns early, so repeated calls (Empty twice, for example) fire nothing. Otherwise it records _previousValue, stores the value and invokes _onValueChange. It then invokes _onEmpty when the value sits at the minimum, or _onFill when it sits at the maximum. The checks are an if/else, so empty wins in the degenerate case where min equals max. Setting a bound stores the field and then reassigns Value to itself, so an out-of-range value gets re-clamped and raises events only if it actually moves. Shrinking MaxValue while the value is already empty should therefore stay silent. Empty and Fill simply assign the bounds through Value.

Init clamps the serialized value, snaps both previous and visual to it, and calls InternalInit only once, guarded by _init. It then calls OnVisualChange so the graphics match the starting state. The base OnVisualChange just raises the OnVisualChanged delegate with a null check; subclasses call base first and then push fill amounts or unit states. VisualRoutine does nothing when the visual value already equals the target. Otherwise it picks _fillSpeed when rising and _emptySpeed when falling, and steps with Mathf.MoveTowards by speed times DeltaTime, so it never overshoots. It raises OnVisualChange whenever the visual value differs from the target. Update calls UpdateRoutine, which calls VisualRoutine, leaving a hook the trace subclass extends.

An alternative is to smooth the visual value with Lerp or SmoothDamp. But the fields are named as speeds, and MoveTowards gives a predictable linear rate that tests can assert exactly. I also considered firing events from the public Value setter instead of InternalSetValue. I rejected that because subclasses that override InternalSetValue call base and expect the events and previous-value bookkeeping to happen there.

Tests should pin these behaviours down:
- Setting Value above MaxValue clamps, and the fill event fires once.
- The visual value advances at fill speed per second and more quickly when emptying at the higher empty speed.
- PreviousValue holds the old value after a change.
- Redundant Empty calls and a bound change that leaves the value in range raise nothing further, so the event log is exact.
- With timeScale at zero the bar does not move until unscaled time is enabled, and then it advances at fill speed.